Tests leak the game's static state from one world to the next. Destroyed scene objects stay subscribed to static events, and leftover level info, creatures, the game timer and perk entries carry over too. Each suite cleans this up its own way, in constructors, disposers or helper calls. Every test should start clean the same way, whatever fixture it uses.

Right now LevelWorld's constructor scans the assembly that holds LevelEvents and removes handlers whose target is a destroyed UnityEngine.Object from every static, writable, non-literal delegate field. The base fixture's Dispose does nearly the same sweep again. LevelTests and ActorsTests each carry their own narrower ForgetLevelListeners. LevelTests also clears LevelEventsBlocked, the creature registry and GameTimers.GameTimer. ActorsTests resets CharacterPerkManager.PerkEntries, and another suite nulls CurrentLevelInfo on dispose. These copies overlap and drift apart, and each one only covers the tests that call it.

I'll do all of it once, in World's constructor, after Startup.Clear and before Startup.Configure. That way every fixture gets a clean start and none needs its own teardown. That makes the LevelWorld sweep redundant, so its constructor and DropDeadHandlers go away. Handlers with static targets, or with non-Unity targets, must survive the sweep, and null fields are skipped. A test should check that a handler left by an earlier world's destroyed object no longer answers a level event, and that a static listener still does.